The dashboard's Gilroy fonts are loaded from resources named after the font's author, Radomir_Tinkov_Gilroy_Regular and Radomir_Tinkov_Gilroy_Bold. The resources are being renamed to Font_Gilroy_Regular and Font_Gilroy_Bold. The dashboard should keep loading both weights under the new names so it still builds and renders text the same way.

The dashboard class holds two static PrivateFontCollection fields, gilroyFont_Normal and gilroyFont_Bold. Each one is filled once, on first use, by SystemFontManager.LoadFontIntoCollection. Today they read Resources.Radomir_Tinkov_Gilroy_Regular and Resources.Radomir_Tinkov_Gilroy_Bold. The strongly typed Resources class for PelteMex.DesignerCore.Properties is being regenerated, and the font entries are moving to the shorter Font_ prefix. Once that happens, the old property names no longer resolve, and this initializer stops compiling. The fix is to point both fields at Font_Gilroy_Regular and Font_Gilroy_Bold. The loading logic stays the same, and so does the note that only the first family of each collection is used.

Other things still need a look. The .resx entries and the embedded font files have to carry the new names, because the generated getter looks the object up by its string key. Any other code that refers to the old names needs a search. A simple test should construct the dashboard and check that both collections contain at least one family, since the rest of the class reads only the first one.